When we wrap the open part programs without asking for their commands to be read, the host's active part program comes back with no commands read either. Features that use the active program through these wrappers then have nothing to work with unless the caller explicitly requests command reading for every program. The active program's commands should always be read, and the other programs should still be wrapped without the extra work.

Today the per-program CreateAsync in ClsPPWrapper calls InitAsync only when _IsCreateWrappedCommands is true. Otherwise it returns a bare wrapper, which is added to _Parent. The collection-level CreateAsync for PartPrograms passes the flag through, probably unchanged for each program, so the active program gets no special treatment. Callers that want only the active program's commands have to pass true and pay for reading every open program. I'd rather not do that, because reading commands with progress and cancellation is the costly step.

So I'll widen the condition at the single point where the decision is made. InitAsync now also runs when _PP Is _PP.Application?.ActivePartProgram. I compare by reference, since the host hands back the same PartProgram object. The null-conditional keeps a program without an Application from throwing, and in that case it just falls back to the flag. Putting the check in the per-program factory covers both the standalone call and the loop over PartPrograms without touching the loop. Both doc comments need updating to state the new behaviour. A test should check that, with the flag false, only the active program's wrapper has its commands read, and that with the flag true every wrapper does.